Other parts of the type library and model name user cells differently from the `UserCells` enum: `height` instead of `ZHeight`, `is_collision_object`, `MeasureSinkAligned`, `vu_doc_HiddenCaption` and others. These names do not exist in the enum, so that code cannot refer to those cells. Each of these names should work as a cell kind and save and read exactly the same stored cell as the kind it stands for.

`UserCells` lists one member per stored cell, such as `ZHeight`, `CollisionObject`, `CaptionVisible`, `Network`, `PictureData` and the `valvato_vistable_Measure_*` members. `UserCellName` and `UserCellFromName` translate between a kind and its stored cell name. Other code, including the proxies and tests, uses different spellings, such as `height` for the cell stored as "Hoehe", or `MeasureSinkAligned` for "valvato_vistable_Measure_2_SinkShape". Those spellings have no enum member.

One option is to rename the existing members, but that would break every current caller. Another is to add the new names as separate members with their own entries in the name lookup. That would give one stored name two different kinds, so reading the name back could not return both. Instead I declare each new name as an enum alias equal to the existing member, for example `height = ZHeight` and `FlowpointInX = FlowInX`. The two names then share one value. The name lookup probably needs no change, because it works on the value, and every alias saves and reads under the existing stored name.

Aliases have edge cases. `Enum.GetValues` returns the shared values more than once, which is harmless for a round-trip check that compares values. `ToString` on such a value may return either name, so nothing should depend on it for stored names.

A test should check three things:
- Every enum value except `_ERROR` round-trips through `UserCellName` and `UserCellFromName`.
- `height` gives "Hoehe", and `MeasureSinkAligned` gives "valvato_vistable_Measure_2_SinkShape".
- The old-spelling, contains-rule and unknown-name lookups still behave as before.